Under Mono, the signing settings dialog lays out badly. The "save password" check box text is cut off, and the settings group keeps growing larger than its contents. The dialog should show the full check box text and keep the group at its natural size on Mono as well as on Windows.

Today the chkSavePW check box goes into the grid through AddRow with no button in the last column. That leaves it confined to a single column. Mono's fonts are wider, so the AutoSize text is clipped there. The simplest fix is to give the check box a column span of 2 so it also covers the empty button column. The alternative of widening the column would change the look on Windows too. In the group-building helper, the inner grid g is set to DockStyle.Fill inside a group that uses AutoSize with GrowAndShrink. On Mono that creates a feedback loop: the docked grid grows the group, and the group grows the grid. I plan to leave the grid undocked at its position and let the group autosize around it.

On Windows the layout should look the same. That still needs a visual check, along with the other rows that use AddRow without a button. A test can probably open the dialog through ShowSettings, fill the fields, press OK and confirm the saved values load back, which catches a dialog broken by layout changes.